The missed-crate label runs one behind: after the third crate lands with a limit of 2, it still reads "You Missed 2 / 2". It should count the crate that just arrived. The level-fail path and level completion should also each fire exactly once, even if more crates keep arriving, so players don't get repeated failure screens or repeated completion rewards.

In CrateDestroy the label is built from cratecount before the current crate is counted, so it trails the real number of misses by one. When cratecount equals maxcrate, the fail branch schedules method after 2 seconds and destroys the crate, but cratecount is not advanced. Any crate that arrives afterwards probably meets the same equality again and schedules another failure. I'll build the label from cratecount + 1 so it counts the incoming crate. Inside the fail branch I'll also bump cratecount past maxcrate, so the equality check cannot match again for later crates.

The tests need to follow. With three crates and a limit of 2, the label should read "You Missed 3 / 2". The loose check that completion happened at least once becomes an exact count of 1. I also add a further second of running that asserts the count is still 1, so the test would catch a repeated trigger. In the targets test the completion check also becomes exact. There I'm widening the wait after clearing the last target from 0.04 to 0.06 seconds, so the assertion doesn't depend on a tight timing edge.